The metadata reader's behaviour on pictures that carry no EXIF block is not covered by any test. A plain PNG should open and report empty text for make, orientation, original date and exposure time instead of failing. This needs pinning down because such images are common.

LanviVan.cMetadataReader takes a stream and exposes getters such as GetMake, GetOrientation, GetDateTimeOriginal and GetExposureTime. The tests in this class already exercise nearby behaviour, but no test covers an image that has no EXIF data at all. That gap matters: a photo saved by a tool that strips metadata, or a generated PNG, should still be readable, and the getters should probably return an empty string rather than throw or return null.

I can build the input in memory by saving a small 20×10 Bitmap as PNG into a MemoryStream, rewinding it and handing it to the reader. That avoids needing a fixture file. The test should assert the empty string for each of the four getters and then dispose the reader. If any getter currently throws on a missing tag, that still needs a look in the reader itself. I expect it handles absence already, so no change beyond the test is planned.